Renaming a saved configuration is broken, and saving can lose data. The rename action only goes ahead when the name typed in the dialog is invalid, so valid names are never applied. Both rename and Save also delete the existing configuration files before the new copies are written. If the copy fails, the user is left with neither the old nor the new version. Renaming should work for valid names. A failed rename or save should leave the previously saved configuration intact. Keeping the same name, including a change of letter case only, must not destroy the files.

In the method that reads the new name from `oForm1.ReturnValue`, the guard is `if (!FileNameUtils.IsFileNameValid(name, true))`. The rename body therefore runs only for invalid names, so the condition is inverted. When it does run, it resolves the old paths with `GetFiles(oldName, ...)`, deletes both of them, and then copies the working files `sp` and `sg` to the new paths. `SaveClick` has the same shape: it deletes `dspFFN` and `dsgFFN` and then copies over them. Its summary even says that a failed copy leaves neither version in place. Deleting first is what turns a copy failure into data loss.

For rename, I flip the guard and keep the old paths in their own variables, `dspFFNOld` and `dsgFFNOld`. I copy to the new name first, using the boolean result of `InputOutputUtilities.CopyFile`, and return if either copy fails. The old files are deleted only after both copies succeed. I also considered moving or renaming the old files directly. That would not work, because the new content comes from the current working files, not from the old saved ones.

One edge case matters here. If the new name equals the old one, the "old" paths are the files I have just written, and deleting them would wipe the save. So I skip the deletion when `name` and `oldName` compare equal under `StringComparison.OrdinalIgnoreCase`. A case-only rename probably resolves to the same file on a case-insensitive file system. Partial failure is still possible: if the first copy succeeds and the second fails, a half-written set exists under the new name while the old set remains. That is no worse than before and does not lose data.

For `SaveClick`, I drop the pre-delete and rely on the copy to overwrite the files in place, then update the summary to match. I still need to confirm that `InputOutputUtilities.CopyFile` overwrites existing targets and returns false on failure. Tests should cover these cases: rename with a valid name writes the new files and removes the old ones, and an invalid name does nothing. A failing copy should leave the old files untouched, renaming to the same name in a different case should keep the files, and Save should overwrite the existing files without deleting them first.